When the REM and LSM tests ask the DSL-based target calculator for the curves they measure against, it has nothing to give. Those curves are the aided response in SPL (REAR, REAR-equivalent, peak and LTASS SPL), the aided gain (REAG) and the insertion gain (REIG). The result is that no prescription target is drawn for those measurements. The calculator should return a DSL target for each of these curve types at the requested input level.

Today the calculator handles these requests in two places. The public CalculateTarget switch passes a known set of curve types, mostly the DslTarget variants, to GetTarget along with the input level. GetTarget's own switch then maps each type to m_dslWrapper.GetTargetCurve. The measurement curve types REARSpl, REAREqSpl, PeakSpl, LtasSpl, REAG and REIG appear in neither switch, so a request for any of them falls through and no target comes back. Because a type has to pass both switches, I add it to both. Where the wrapper already knows a type, GetTarget passes it through unchanged. I group the six under one case that forwards fittingCurveType and inputLevel rather than writing one line per type.

The wrapper itself has to understand these types. In the Common.Fitting mapping, REIG should go to the Insertion_Gain verification format, alongside InsertionGainInSpl, and REAG should go to Added_Gain. The SPL types probably need a look there as well. I do not know whether the constructor's list of supported curves has to include the new types, and I need to check that. A test should request each of the six types at a typical input level and get a non-null curve whose format matches the mapping, with REIG giving insertion gain and REAG giving added gain. A type the calculator does not handle should still behave as it did before.